The storage paths for the VALRAFEN info and config files are written with Windows backslashes, both the base folders under C: and the per-area subfolders such as AttenuatorCalInfo, Equipment, Parameter, User and Recipe. These paths should use forward slashes, consistently across every class that builds them. The folders and file names themselves should not change.

In this class, `_filePath` holds `AttenuatorCalInfo\` as a verbatim string. `Refresh` joins it onto the `C:\VALRAFEN\Info\` root to create the directory, and the save path passes that same root plus `_filePath` and `_fileName` to `SaveFile`. Sibling classes do the same thing for Equipment, Recipe, User and the Parameter files under Config. Some of them write the backslashes as verbatim strings and others as escaped `\\`. I want one separator style everywhere. A forward slash avoids the escaping question entirely and is accepted by the .NET file APIs.

I'm keeping the plain string concatenation and not switching to Path.Combine. The root is still a fixed `C:` literal, and doing a wider refactor of every manager at the same time would muddy a purely mechanical change. The subfolder constant already ends in a separator, so simple concatenation still produces one separator between parts. I also need to check the CSV export further down in `AttenuatorCalInfo`, and any other files not touched so far, for leftover backslash literals. A test should confirm that `Refresh` and saving still create and write `AttenuatorCalInfo.xml` in the same directory as before.